The Visit row models cannot carry the Sort column that plan questionnaires, questionnaire categories and another visit table have. Saving a plan questionnaire with Sort=3 does not round-trip it when the row is fetched by ID, so display order is lost. One visit row model also lacks AddTime and CompleteTime timestamps. All of these columns should be saved and returned.

These classes are plain row models in ELBELIA.Model.Visit, and they map columns by property name. The row with PlanID and ID, the Tb_Visit_QuestionnaireCategory row, and the row that ends in IsProjectRequired and LongTimeStamp have no Sort property. The row that ends with AppointmentVisitWayID and IsDelete has no AddTime or CompleteTime. Any value the database or a request holds for these columns is dropped. I am adding them as nullable (int? Sort, DateTime? AddTime and CompleteTime), the same way the existing optional fields are declared, so older rows with nulls still load.

The Visit test should insert a plan questionnaire with Sort=3 and check that GetVisitPlanQuestionnaireByID returns "ID":"RkPQ1","Sort":3. That expected string holds only if Sort serializes right after ID, so Sort must come directly after ID, currently the last property on that class. The save and query code probably needs a look to confirm that it binds Sort and reads it back. The same applies to the new timestamps on the other row.